The sidecar-writing code in SyncedConfig spells out System.IO.Path, System.IO.File and System.IO.IOException in full at every use, while the rest of the file relies on using directives. That makes the already dense one-line write-and-compare hard to read. This is a readability-only cleanup, and behaviour must not change.

Right now SyncedConfig builds sidecarPath with a fully qualified System.IO.Path.ChangeExtension, turning "a.cfg" into "a.sync.json". The method that writes the JSON checks System.IO.File.Exists, compares against System.IO.File.ReadAllText, and only calls System.IO.File.WriteAllText when the file is missing or the content differs. A failure is caught as System.IO.IOException and logged as a warning. None of this is broken, but the namespace noise buries the logic. Adding a using System.IO directive lets me shorten every one of these references to Path, File and IOException without touching the logic. I'll keep the only-write-if-different check exactly as it is, so an unchanged config still avoids a rewrite.

I should check that no other type in scope named File, Path or IOException (for example from BepInEx or UnityEngine) would make a short name ambiguous. The compiler would catch that. The same tidy-up fits SyncedEntry, where BepInEx.Configuration.ConfigEntryBase and TomlTypeConverter can drop their prefix, probably because that namespace is already imported there. No tests need to change, and the existing behaviour around writing the sidecar should still hold.